In the options tab of the settings form, the three small "-" labels that sit between the min and max boxes of each interval row are still named uiLabel11, uiLabel7 and uiLabel1. Every other control on the form has a name that says what it is and where it belongs, such as LblSecond1 or IntervalListMin. These three generic, out-of-order names make the layout code hard to read and easy to mix up. They should get consistent, descriptive names that match their row order. Nothing on screen should change.

The form builds the options tab in code. Each interval row has a caption label, a min text box, a "-" label, a max text box and a "seconds" label. The three rows are list, next page and detail, at y positions 188, 218 and 248. The caption, text boxes and unit labels already follow a clear pattern: LblIntervalList, IntervalListMin, IntervalListMax, LblSecond1, and so on. The dash labels do not. From top to bottom they are uiLabel11, uiLabel7 and uiLabel1, so their numbers run backwards and skip values. They look like leftover default names and carry no meaning.

The fix is a plain rename. The unit labels are numbered 1 to 3 by row, so I will do the same here: LblDash1 for the list row, LblDash2 for next page and LblDash3 for detail. I considered naming each one after its row, for example LblIntervalListDash. That would describe them better, but it would break the convention the LblSecond labels already set, and the dashes are just separators. Numbered names that line up with LblSecondN make each row easy to scan.

Each label has two references in this file. One is its construction, where both the field assignment and the Name property must change together so the runtime name matches the field. The other is the TabOptions.Controls.AddRange array. Their place in that array stays the same, so tab order and z-order do not change. Location, AutoSize and the Text "-" stay exactly as they are, so the layout looks identical.

Outside these lines, the three fields are probably declared somewhere in the form's partial class, and those declarations have to be renamed too or the build fails. I also need to search the whole project for other uses of the old names. The localisation code is one place to check, since it probably sets text on the Lbl controls by looking them up by Name. The dash labels have hard-coded text, so they are probably not in any resource table. But if a lookup by "uiLabel" name, or a resource key using those names, exists anywhere, it would quietly stop matching. A designer resx or theme file that references them by name would also need updating. The names are short and distinctive, so a text search should find them all.

The main edge case is that a missed reference turns into a compile error, which is easy to spot. The riskier miss is a string-based lookup by the old Name, because it would fail without any error. So I care more about searching string literals than about what the compiler reports.

For testing, there is no behaviour to check beyond "nothing changed". A useful check builds the form and confirms that TabOptions contains controls named LblDash1, LblDash2 and LblDash3, each with text "-". It should also confirm their locations match those of IntervalListMin, IntervalNextPageMin and IntervalDetailMin plus the fixed offset, and that none of the old names remain among the form's controls. A quick manual look at the options tab, to confirm the three separators still sit between the min and max boxes, completes it.